In this view model the error-state getter and the ARC4 key padding in the save path use local variables with opaque names. A reader has to trace each one to learn that it holds an error flag, a remaining character count, a copy of the key's characters or a read position. That makes the code slow to review and easy to misread. I want these locals to have names that say what they hold, with comments kept in step, and behaviour left exactly as it is. The same cleanup is happening in the sibling view models, so this file should match them.

The error getter sets an int to 1 when `_errors` is non-null with a `Count` above zero, and to 0 otherwise. It stores the result in `_inComplete` and returns it. In the save path, when `_arc4KeyValueForDisplay` is non-empty, the code copies `ARC4KeyValue` into a char array and then clears the property. The clearing goes through the setter, which resets the display value. It then appends characters one at a time until 16 are written, going back to the start of the array when the index reaches its length. The locals doing this work are called `num`, `chArray3` and `num4`. I'll rename them to `hasErrors`, `remaining`, `keyChars` and `sourceIndex`. The comment that mentions `chArray3` by name has to change too, or it will point at nothing.

I'm keeping this to renames only. I could fold the getter into one boolean expression, or build the padded key in a local string and assign it once. The second would change how often the `ARC4KeyValue` setter runs, and the setter has side effects, so a rename is the only change that clearly leaves behaviour alone. The always-true length check, the 1/0 int and the `_inComplete` caching on every read all stay as they are. Sibling files get the same treatment: there `flag` becomes `hasErrors`, and a temporary in `RaiseIsNameUnique` is replaced by returning `args.Valid` directly. The remaining view models probably follow the same pattern.

A test should fix the current behaviour. The getter returns true, and sets `_inComplete` to true, only when `_errors` is non-null and has at least one entry. A null or empty list gives false. In the save path, a key shorter than 16 characters should be repeated to exactly 16. A key of exactly 16 should come out unchanged, and a longer one should be cut to its first 16.